The graph control misbehaves in two edge cases. After the data table is emptied and the control repaints, hit-testing can still find points that no longer exist. And a date column holding a single midnight value gives no X range, so that lone point is never drawn. Both cases should behave sensibly.

The paint routine rebuilds the cached `points` array only when the data table has columns and rows. When the data is cleared, the old array survives, so `HitTest` still finds a mark at a position that is no longer plotted. I will reset `points` to null at the start of each paint, before the data-table checks, so an empty table leaves nothing to hit. For the date axis, x0 is floored and x1 is ceiled to the tick. A single value that already sits on a tick boundary, such as midnight, makes x1 equal x0. The X span is then zero, and the point is probably not drawn. Widening x1 by one xTick in that case gives a real range without touching the normal path.

In the same pass I will dispose of the pens, brush and string format that paint allocates. The tests should pin down both cases. After `form.Data.Clear()` and a repaint, `HitTest` at a former mark returns -1. A one-row date form at 2024-05-06 paints exactly one point.